The depot test fixture records only the tip messages (1002/211) and the log. Tests cannot see which other screen messages the game sends. Some tests need to assert that a screen did or did not open, so the fixture should also record every screen message it receives.

Right now UpdateUI in the ActivityDepot fixture reacts to a message of type 1002 only when its mCmd equals UIPanelType.General_Panel_2, and adds the text to Tips. Every other 1002 message is dropped. The new activity rules tests include cases like "the activity list alone opens no window". For those, a test has to inspect which panel commands went through the UI update path, not just the tips and the logs.

The simplest approach is a public list of ints, Commands, kept next to Tips and Logs. Any message with mType 1002 appends its mCmd there before the existing tip check, so tips still land in both lists. I'll keep the raw int instead of casting to UIPanelType, since unknown values should still be recorded. I'll also update the class summary so it says the screens' messages, the tips among them, and the log are recorded. A test should check that a tip's command appears in Commands, and that a flow which opens no window adds no panel command.